In the per-variant report, a worker's quantity and pay for a unit and variant show under every column with that unit and variant name, even for divisions or activities the worker wasn't in. Each column should count only work done in its own division and activity, so totals aren't double-counted across groups.

Right now PerfReporter builds one pair of cells (PayableQty sum, Pay sum) per entry in variants. It filters perf.WorkUnits only on UnitName and PayableVariantName, and the existing comment admits that duplicated variant columns end up with the same totals. Each variant also carries a DivisionCode and ActivityId, so the headers already separate the groups while the data cells do not. The division and activity of a worker's units come from the session, perf.GetSession(). The units themselves don't carry it, so I compare the session's DivisionCode and ActivityId to the variant's. I fetch the session once, before the loop, and compute an inGroup flag for each variant. That flag joins the existing predicate.

When the worker's session is outside the column's group, the filter matches nothing and Sum gives zero for both cells. So the row keeps one cell per header and stays aligned. The packer CSV loop over divUnit has the same flaw and needs the same session-based filter. A test should give a worker work in one division and activity, with two variant columns that share a unit and variant name but differ in division. Only the matching column should get non-zero qty and pay.